ArticleDetailsInfo objects are never freed, because the text provider and commercial service keep them alive through their event subscriptions. I want these objects to be collectable once nothing else uses them. While they are alive they should still react to culture changes and mall connection changes.

Right now the constructor wires OnCultureChanged to _textProvider.TextChanged and OnMallConnectionChanged to _commercialService.MallConnectionChanged as ordinary strong handlers. The comment there says they are never removed. The services probably live much longer than any ArticleDetailsInfo, so each instance stays reachable from their invocation lists and leaks. The obvious alternative is to unsubscribe in a Dispose or teardown step. But nothing in the constructor suggests callers manage the object's lifetime, and I would have to audit every creation site. Instead I capture a WeakReference to this and subscribe lambdas that call TryGetTarget and forward to the existing handlers only if the target is still alive.

The lambdas must not close over this or any instance member, or they would bring back the strong reference. That is why they read only weakSelf, and why I update the comment to match. The downside is that each dead instance still leaves a small stub delegate on the service's event. That is a minor leak compared with keeping the whole object alive. A test should drop every reference, force a collection, and assert the WeakReference is dead. It should also check that a live instance still receives both events.